The Cancel button in the project window's toolbar is bound to Ctrl+R. That is not the key users expect for undoing their edits. Cancel should answer to Ctrl+Z, the usual undo shortcut, so that users can revert changes the way they do in other applications.

In the designer code, bbiCancel carries the Undo image from the project resources, and its ItemShortcut is built from Keys.Control combined with Keys.R. The icon says undo while the key says something else. Ctrl+R is also the common refresh key, and a bbiRefresh item sits right next to Cancel. That probably makes the current binding confusing, and it may collide with an expected refresh shortcut. The fix is to build the BarShortcut from Keys.Control and Keys.Z instead, and leave the Id, Name and image assignments as they are.

Before settling on this, I still need to check two things. First, that no other bar item in this form already uses Ctrl+Z. Second, that any localized resource entries applied through ApplyResources do not override the shortcut. A grid or text editor that has focus may handle Ctrl+Z itself before the bar manager sees it, so that case needs a look too. A test, or at least a manual check, should confirm that pressing Ctrl+Z runs the Cancel item and that Ctrl+R no longer does.